Pricing a session purchase by purchase type does not work yet: the calculation has no way to load the cart's products and their current name and price from the product table. It should fetch those products, return nothing when the purchase type or any cart product is unknown, and otherwise price each line with the type's discount.

NewCalculationByTypePurchase already looks up the TypePurchase and then asks _productDAL for the cart's products as a List<Product>, matching on Product.Id. But the product data access has no such by-ids lookup, so the calculation cannot be built. I plan to add GetProductsByIds to the product DAL and its interface. It will be one query with id = ANY(@productIds), not a query per cart line. Instead of creating a new model, I will reuse ProductEdit, since it already carries name, price, wholesale price and points. The query aliases id AS product_id so the result maps onto ProductEdit.ProductId. That means the calculation has to switch from Product/Id to ProductEdit/ProductId in the existence check, the First lookup and the CalculationProduct it fills. Whether Dapper maps snake_case columns here still needs a check.

The null return stays for an unknown type or any cart ProductId missing from the result. A product repeated in the cart is returned once by ANY, and First still finds it for each line. A test should cover three things. An unknown product yields null. An unknown purchase type yields null. UnitPrice equals Price × (1 − DiscountPercent/100) rounded to two decimals, with the product's Name and ProductId carried through.